Loading a saved model file today rebuilds whatever types the file itself names, with nothing limiting them to the types a model is actually made of. Loading should accept only this library's own model types and the ordinary framework types they are built from, such as primitives, strings, enums, Guid, Color and the standard collections. A file that names any other type should be refused with a clear error, so that model files can only ever produce models.

The deserialize helper currently opens the file read-only, hands the stream to a plain BinaryFormatter and returns whatever Deserialize produces. No binder is set, so the formatter resolves every type name in the stream. I want to keep the existing file format so saved models still open. That rules out moving to a different serializer. The narrowest hook is the formatter's Binder. I will add a private SerializationBinder whose BindToType resolves the name with Type.GetType. It throws a SerializationException when the type cannot be found or is not an allowed model type.

The allow check has to walk composite types. Arrays are judged by their element type. Generic types are judged by their definition and also by every generic argument, so a List of an outside type is refused. Allowed definitions are anything from this library's assembly, primitives, enums, string, object, Guid and System.Drawing's Color, plus mscorlib types whose full name starts with "System.Collections.". That last rule probably also covers the comparers the generic dictionaries serialize. The project likely needs System.Drawing referenced, which I should check. I also need to check whether any model holds a type outside this list, such as DateTime, decimal or TimeSpan, because those are not primitives and would now be refused. The serialize side stays as it is. Tests should round-trip the real models, including those with lists and dictionaries of model types. They should also assert that a stream naming an outside type throws SerializationException.